This background piece draws black dots and lines on a white background, but it has no way yet to put a filled dot or a stroked line of a chosen size onto the shared scene canvas. The scene cannot render its shapes until it can.

The scene's state travels by ref as a SceneState whose ctx is the shared canvas. The drawing code here probably already asks for a dot at (x, y) with a radius and an alpha, and for a line between two points with a width, and nothing supplies those yet. I plan two small static helpers that take the SceneState by ref, matching how the other helpers in this piece share state. The dot sets fillStyle to black, begins a path and fills a full circle through RAW_arc_fill from 0 to 2π. I still need to check that this method exists on the Canvas type. The line begins a path, moves to the start, draws to the end, sets strokeStyle to black and lineWidth to the width, then strokes.

The alpha argument stays in the dot's signature so callers keep their shape, but I will leave it unused. The canvas keeps one shade per colour name, so a translucent black would have no effect, and the doc comment will say this so nobody expects fading. A radius of zero or a very thin width should simply draw little or nothing. A test should check three things: a dot blackens pixels within its radius of the centre, changing alpha gives the same pixels, and a line covers both endpoints at the given width.